The part data contract leaves out several attributes the service needs to exchange with clients. These are collaborator and manufacturer part numbers, cost and currency, an image file reference, flags for approval, assembly, circular-reference and configurability, percent completed, and size/dimensions. The contract should carry them so part screens can read and save them.

Right now the class in Wrench_DataContract.Part ends with WEIGHT_UOM_ID and WF_TEAM_ID. It has no members for the other part attributes, so callers of the service cannot send or receive those values. I'll add each one as a [DataMember] auto-property, matching the existing upper-case column-style naming. New members go at the end so existing serialized order and names stay put. Numeric fields that may be absent are nullable: decimal? for COST and PERCENT_COMPLETED, and int? for IMAGE_FILE_ID. The IS_* flags are also int?, since the neighbouring fields use int-style columns rather than bool, and null is a valid "not set" state.

Related contracts change together: the part wrapper gains a PROCESS_ID, and the BOQ item gains construction period and execution start date. The data-access mapping and stored procedures that fill or save these fields probably need updating too; I still need to check those. A test should round-trip a populated instance through the DataContract serializer. It should confirm the new fields survive, and that nulls stay null.